Navigation properties that look up a related record by foreign key, such as a building's plot or its financing source customer, throw an index-out-of-range exception when the referenced row no longer exists. The property should return null in that case, so that pages and services reading these relations do not crash on orphaned or deleted references.

In PlotBuildingFinancing, the PlotBuilding and financing-source Customer getters check that the key is at least 1. They then run DTO.PlotBuilding_X or DTO.Customer_X with a "WHERE EntryID=" query and index the result with [0]. When no row matches, probably because the row was deleted or the key was never valid, indexing the empty result throws. A positive key does not guarantee that a row exists. Switching to FirstOrDefault() makes the getter yield null instead, which matches what it already returns for keys below 1, so callers already have to handle null. That needs a using System.Linq at the top of this file.

One side effect: a null result is not cached, because the ?? check re-runs the query on each access. That is acceptable for a missing row.

The same [0] pattern appears across many model partials for Customer, Vehicle, Frequency and AddressCountry lookups, so I am changing those together. A test should set a positive foreign key with no matching row and assert that the getter returns null rather than throwing.